Guidance types are referred to by a different set of names in almost every file. In the code that decides whether the machine has inclinometer data, the checks use names like RearImplementGps, LiftHitchGps and FrontImplementNoGps. Other parts of the application name the same types differently. This makes it hard to tell which machine setups turn on HasINC, and it is easy to check the wrong type. Every guidance-type check here should use the one shared set of names that the configurator and the rest of the application use. The decision must stay the same for every configured machine.

The method starts from getIdentityNumber and then works out two flags. include_main_imu_ is true when Main is one of two implement types and MainAtt is AttitudeDeterminationType.MainIsoBus, or when AuxAtt is MainIsoBus on its own. include_trailed_implement_ is an OR of eight comparisons against Main or Aux. HasINC is the OR of both flags. The logic is fine. The trouble is that the type names it tests are this file's own words: RearImplementGps, LiftHitchGps, RearImplementNoGps, RearTrailedAntenna, FrontImplementGps, FrontImplementNoGps. The tuning control, the drawing code and the configurator each use yet another set for the same types.

I keep every condition exactly as it is, with the same grouping and the same Main/Aux split, and only swap in the shared names. RearImplementGps becomes CanModulePlough, LiftHitchGps becomes CenterShiftCan, RearImplementNoGps becomes DrainSteering, RearTrailedAntenna becomes DiskCan, FrontImplementGps becomes DrainDiggerCan, and FrontImplementNoGps becomes IsobusSteeringDrain. I could instead fold the checks into a helper or a set lookup. I won't, because mixing a restructure with the rename would make it much harder to check that the conditions did not change. Every file has to move to the same vocabulary at the same time, so the other users of GuidanceType change alongside this one.

The risk is the mapping itself. It is not obvious from the old names which shared name each one stands for. I should check each pairing against the enum's defined values and the configurator's combo-box mapping, not rely on how similar the names look. The Aux checks need particular care, since Aux compares only against DrainSteering, DiskCan and CenterShiftCan. Some comments elsewhere, such as the De Morgan note in the tuning control, still list older names and probably need a look.

A test should go through every GuidanceType for Main and Aux, with each AttitudeDeterminationType for MainAtt and AuxAtt. It should confirm that HasINC is true exactly for the intended types. It should also confirm that AuxAtt set to MainIsoBus turns HasINC on whatever the guidance types are.